The app menu offers a "buy 3D glasses" entry, but choosing it does nothing. It should open the 3D glasses purchase page the same way the feedback entry opens its page. There should also be a new menu entry that shows a promotion window.

The menu command handler switches on AppMenuCommands. SendFeedback opens a redirect URL built by UtilityFunctions.ComposeRedirectURL from EnteredProductKey and a RedirectType. The enum already has Buy3DGlasses, but the switch has no case for it, so the command falls through silently. I'll add that case using the same call with RedirectType.Buy3d. That value is probably already defined, but I still need to confirm it exists and that ComposeRedirectURL maps it to a real target. Reusing the helper keeps the product key handling the same across all the outbound links.

For the promotion, I'm adding a Promotion member at the end of AppMenuCommands, after About, so the existing values keep their order. The dialog goes through WindowService.ShowDialog, keyed by DialogBoxType.Promotion.ToString(), which matches how the service picks dialogs by name. I still need to check that DialogBoxType has Promotion and that the window service can resolve and build that dialog. The menu item that raises the command also needs wiring. A test should check that each command calls the right redirect type or dialog name.